The steel beam form and several sibling forms reach the per-section project settings (the unit system, among others) through a member named `d` on each design section. The tiebacks form also uses `Settings`. Both are opaque, and the tiebacks form looks the same data up in two different ways. The member should be exposed with the descriptive name `ProjectInfo`, and every caller should reach the unit system through it. This keeps the forms compiling and reading the same place, with no change in unit-conversion behaviour.

The steel beam form reads the active section's unit system from `CountryLookup.DesignSections(UnitConversions.SelectedLoadCase).d` in several places. It passes the whole object to `UpdateMyUnits` in the constructor. It reads `.d.UnitSystem` into `Unittype` in two weight calculations. It branches on `UnitSystem = 0` and `UnitSystem > 0` when scaling `Width` and `Slash` for pipe sections. And it indexes `MaterialTable(... .d.UnitSystem - 1).Weight` directly. All of these go through the same member, so renaming it touches each one.

The cause is only a naming problem. The per-section info is to be exposed as `ProjectInfo`, and the short `d` (and, in the tiebacks form, `Settings`) does not describe what the callers want. I am not changing what the data means. Every comparison stays as it is: `= 0`, `> 0`, `>= 2` and the `- 1` offsets into `MaterialTable`. The only edit is the member name in the access path.

I could leave `d` as an alias that forwards to `ProjectInfo`. That would shrink the change but keep two names for one thing, which is the confusion I want to end. I could also cache the section in a local at the top of each method. That would be tidier, but it is a separate refactor and would blur a mechanical rename, so I keep each expression in place and swap only the segment.

Several odd spots deserve care without being fixed here. The first weight routine multiplies `W` by `0 / MaterialTable(Unittype - 1).Weight`. The pipe routine builds its convertor from `MaterialTable(Unittype - 1)` outside the `Unittype >= 2` guard, so a unit system of 0 would index at -1. Some branches mix the section's unit system with `CountryLookup.GeneralInfo.UnitSystem` when picking the `Dx` divisor. The helical wizard branches on `= 1`, `> 1` and `>= 3`, while the steel beam form uses `= 0`, `> 0` and `>= 2`. That may mean the two forms count unit systems differently, and it probably needs a separate look. A rename must leave all of this exactly as it is, so I resist touching those expressions.

The same access pattern lives in other forms, and they have to move together or the build breaks. The helical wizard uses it in its radius scaling, weight correction and convertor selection. The pier editor passes it into `FootingDesignForm` through `Project3D.DesignSections`. The tiebacks form uses `d` in several places and `Settings` in two. The structural materials form reads section 0. I still need to search the whole project for remaining `.d.UnitSystem`, `.Settings.UnitSystem` or bare `.d` accesses on design sections. `UpdateMyUnits` should also be checked to confirm it accepts the object `ProjectInfo` returns.

For testing, the behaviour should not move at all. A test should set a section to each unit system and open the steel beam form. It should then confirm that the pipe section's `Width` and `Slash` scaling and the computed `W` match what the form produced before the rename. The same fixed outputs should be checked for the helical wizard's `W` and convertor and for the tiebacks form's concrete modulus `Efix`.